The AES decryptor fills its output buffer with a hand-written loop that calls Read repeatedly until the CryptoStream returns zero. The logic is correct, but it is easy to get wrong. The read should become a single, clearly bounded operation that still collects all decrypted bytes, with the same decryption results as before.

Right now the decrypt path creates a buffer dataDec the size of dataEnc and keeps calling csDecrypt.Read. Each call passes decryptedByteCount as the offset and the remaining length as the count, and the loop adds each result until Read returns zero. A comment explains why: a CryptoStream can return fewer bytes than requested. The loop works, but the offset arithmetic is exactly the kind of code that breaks when someone edits it. Stream.ReadAtLeast already does this. I pass the full buffer length as the minimum and throwOnEndOfStream as false, so it stops quietly at end of stream and returns how many bytes it read. That gives the same behaviour with no manual offsets.

Edge cases stay as they are. The plaintext is shorter than the ciphertext because of padding, so end of stream comes before the buffer is full. With false, that early end is not an error. dataDec keeps its trailing zero bytes, and it is still dataDec that goes to decompress or is returned. decryptedByteCount keeps its old meaning for any later code that reads it. A test should round-trip payloads whose lengths are both multiples of the block size and not, with compression on and off, and check that the output matches.